When encryption fails inside Crypt, for example because the input is too long for the RSA key, the caller gets the literal text "ArgumentNullException" back. That looks like real ciphertext. The caller should get string.Empty instead, as the doc comment already promises for errors.

Crypt catches only ArgumentNullException. On the encryption path, RSAEncrypt can return null after a CryptographicException. ByteArrayToString then passes that null to BitConverter.ToString, which throws ArgumentNullException. The catch block currently sets RS to the string "ArgumentNullException", so a caller cannot tell a failure apart from a value. The doc comment says the method returns string.Empty if there is an error, so the fix is to make the catch produce string.Empty. I also need to update the comment that describes the old literal. I will keep the narrow catch rather than widen it to all exceptions. A bad hex string during decryption still propagates, and the comment says so, which keeps callers' handling of decryption errors unchanged.

Any caller that compares against "ArgumentNullException" probably needs a look. A test should pin two things. First, a short text such as "lab 4711" must round-trip through encrypt and decrypt. Second, an input too long for the key, such as 60 'x' characters, must give string.Empty.